Much of the UI code names NGUI types through global aliases with unclear names, such as T_A243E23D for UILabel and T_D90B5C2A for UICamera. A reader cannot tell a label from a sprite or a widget without looking up the alias table. Searching for a real NGUI type also misses most of the places that use it. I want these callers to use the plain NGUI type names, and I want the NGUI aliases dropped, along with the similar CRI and DeltaDNA ones. Behaviour, serialized fields and the inspector setup must stay exactly as they are.

Today the global usings file maps a block of unclear names straight onto NGUI types. Examples are T_A243E23D to UILabel, T_EE44F2C4 to UISprite, T_73BC0C17 to UIWidget, T_B72FD206 to EventDelegate, T_C718C610 to TweenScale, T_8FB694D9 to UITweener, T_D90B5C2A to UICamera, T_C7FB308E to UISpriteAnimation and T_20054F35 to NGUIText. The button class T_9E2FDFCF, the prompt class T_A0A6EA62 and the message row T_AD5CB3F7 declare their fields and locals through these aliases. The button subclass, the interaction selector and the hotspot label do the same. Because an alias is only another name for the same type, the compiled code is identical either way. The cost falls entirely on anyone reading the code or searching it.

I am replacing each alias with the NGUI name it stands for at every use site, then deleting those alias lines. I did consider a different approach. The file already holds readable synonyms such as SpriteSequenceAnimation and FlexTween for UISpriteAnimation and UITweener. I could have renamed the unclear aliases into more of the same. That would still leave two names for one type, and a search for UILabel would still miss code that uses the synonym. Using the real names removes the indirection entirely. I leave the existing readable synonyms alone, because other code probably still depends on them.

Nested members need care, because they are reached through the alias as well. These are UIWidget.Pivot and its nine cases in ResizeCollider, UIWidget.OnDimensionsChanged for onChange, UITweener.Style.PingPong, EventDelegate.Callback passed to AddOnFinished, and UICamera.ControlScheme, UICamera.MouseState and the static UICamera.onSchemeChange event with its OnSchemeChange delegate. Each one keeps the same member and only changes its qualifier, so the onSchemeChange subscribe and unsubscribe pairs in Start and OnDestroy still match. Not everything nearby is an NGUI alias, though. T_408CFC35.CurrentScheme, T_2C4BC087, T_4609CBAE and T_46F34931 point at other types and stay as they are. Only the compared enum values move to UICamera.

The field types change only in name, and the underlying types stay the same. Unity serializes fields by name, so the existing scene and prefab references on m_label, m_controllerBtn, m_colliderSizeWidget, m_buttonSpriteAnim and the others should probably load unchanged. I still want to open a prefab or two to confirm this. The message row's call to NGUIText.WrapText is the same static call under its real name, so its numberRows logic is untouched.

This work goes beyond NGUI. The same cleanup drops the CRI ADX2 aliases, which cover CriAtomSource, CriAtomEx3dSource, CriAtomEx, CriAtomExAcb and CriAtom, and the DeltaDNA PopupEventArgs alias. Every caller of those in the remaining files has to be rewritten in the same pass. Removing the alias lines works in my favour here, because any use I miss becomes a compile error rather than a silent leftover. I also reword the two section comments so they no longer describe their names the old way.

The build is the main check: the project must compile with the alias block gone. After that, a search for every removed alias name across the source tree should return nothing. For behaviour, a small play-mode test of the button is worth having. When the select and pulse tweens are created in code, it should confirm they are TweenScale instances with the expected from and to values, and that the pulse uses PingPong. It should also confirm that ResizeCollider still puts the collider centre in the same place for each pivot. A scheme-change test should show that the prompt and selector still react to UICamera.onSchemeChange and stop reacting once they are destroyed.